The edit-mode column shows the wrong labels: rows being updated are labelled "Delete" and rows marked for deletion are labelled "Update". Every screen that builds the edit-mode label table has this mix-up. Each row should show the label for its real edit state, so users are not misled about what will happen when they save.

Each screen fills myEditModeString by position with the order Add, Delete, Update, Unregistered, Registered, Error, and the labels are looked up by index. The comments say new states must go at the end because the position is what matters. The mislabelled rows suggest that the edit-mode values used as indices probably put Update at 1 and Delete at 2, so the table is the part that is wrong. The fix is to load EditMode_Update into slot 1 and EditMode_Delete into slot 2 and leave every other slot alone. I could renumber the edit-mode values instead, but those values are probably used far beyond the label tables, perhaps in saved or compared state. Changing them is riskier than correcting one pair of assignments in each table.

The same block appears in many screens, so every copy has to change together. Otherwise one screen would still show swapped labels. Several comments say that myEditedResource reads the same key as myEditModeString(2). That now becomes slot 1, so those comments need updating. A test should check each screen: the label at the Update index is the EditMode_Update text, the label at the Delete index is the EditMode_Delete text, and myEditedResource matches myEditModeString(1).